The file-based semaphore misreports its state and misbehaves under concurrent use. Its Healthy flag always ends up true, even when the root folder cannot take files, such as a read-only location. Locks taken or released on caller threads race with the background pass that restores lost lock files. A lock whose file could not be reopened can no longer be released, and no lock after it in the list can be released either. An instance that is never disposed keeps the process from exiting. Lock names are also cut wrongly when the root folder ends in a separator. Health should reflect reality, and locking should be dependable across threads.

The constructor starts the lost-lock thread as a foreground thread. If a caller forgets to dispose the semaphore, that thread keeps the process alive after Main returns. Making it a background thread fixes that. Disposal still stops it the normal way, so nothing else has to change for callers who do dispose.

The health check is simply wrong. The check body sets Healthy = healthy inside the try. After the try/catch, an unconditional Healthy = true overwrites that value. Any exception is also swallowed. The result is that Healthy reads true whatever happened. I want the computed value to stand, and an exception to mean unhealthy, so the catch sets Healthy to false and the trailing assignment goes. The test should pin both directions. A semaphore on a normal temp folder becomes healthy within a few seconds. One rooted at /proc/self, where no one can create a file, never reports healthy within a short wait.

Once exceptions count as unhealthy, I have to make sure harmless ones do not happen. Right now the background pass enumerates m_locks with foreach while AcquireLock adds to it and ReleaseLock removes from it on caller threads. A List<T> changed during enumeration throws, and that would now flip health to false. It can also simply corrupt the list. I'll guard every access with lock (m_locks): the add in AcquireLock, the whole find, close, remove and delete sequence in ReleaseLock, the LockNames getter, and the foreach in the background pass. Holding the lock while the pass reopens files means a caller may wait briefly on disk I/O. That is acceptable next to the cost of a separate snapshot-and-recheck scheme, and it keeps release from racing a reopen of the same entry. In ReleaseLock the lock has to cover close, remove and File.Delete together, so the background pass cannot recreate the file between the close and the removal.

ReleaseLock's Find predicate throws if any entry it scans has a null Stream. The reopen path disposes the old stream and then sets info.Stream to null before trying to reopen. If the reopen fails, for example because the folder has gone, that entry keeps a null stream. From then on it, and anything Find reaches only after it, cannot be released. I'll drop the null assignment and leave the disposed stream in place. Calling Close and Dispose on an already disposed FileStream is harmless, so release still works. The next pass then tries the reopen again. I'm keeping the null checks in the predicate rather than loosening them, because with this change a null stream should no longer arise from the background pass.

LockNames builds each name with Substring(RootFolder.Length + 1). That assumes RootFolder has no trailing separator. GetFullPath keeps one for a drive or filesystem root, and then the first character of every name is lost. Path.GetRelativePath(RootFolder, FileName) gives the right relative name either way. The getter also takes the list lock so it does not enumerate during a change.

What I want pinned in tests is mainly the health behaviour described above. It would also be worth covering a release after an acquire from another thread while the background pass is running, and a LockNames check for nested names like a\b. Other pieces of the same cleanup sit elsewhere, such as printer helpers, UDP listener shutdown and disposal fixes. They are independent of this class.